When processed images are saved, the output path is built by gluing the chosen folder and the file name together with a hard-coded backslash. If the folder already ends in a separator, such as a drive root, or the app runs where backslash is not the separator, the path comes out wrong. Saved images should always land correctly inside the chosen folder under their own names.

Two places in Form1 each call SavePhoto twice, once for the original size and once for the typed width and height, and every call builds the target as myb & "\" & myimgsave. That string join knows nothing about separators. If myb already ends with one, for example a root folder, the result gets a doubled separator. The literal backslash also ties the code to Windows. Path.Combine handles a trailing separator and uses the platform's own, so I'll switch all four calls to Path.Combine(myb, myimgsave). The width, height and bitmap arguments and the rsize branching stay as they are. Path needs System.IO to be in scope in this file, which I still need to check. One caveat: Path.Combine returns myimgsave alone if that name is rooted. It should only be a bare file name, but that is worth confirming.

The new tests should show that both Button6 and the File > Process Images menu item write each image into the folder set in locationLabel, under its own name and as a JPEG. At original size the image keeps its own dimensions. With resizing chosen it uses the values in wTextBox and hTextBox. A lower jpgQuality setting should give a smaller file.